In the item editor's OnGUI switch, the item being edited is held in a variable named for the Informatica category, yet the Maquinas and Moveis sections use the same variable. Anyone reading those sections sees an "Informatica" item being written into the Maquinas and Moveis lists and reasonably suspects a copy-paste bug, even though the behaviour is correct. I want the shared working item to have a name that fits every category. This should not change how items are edited, written back or totalled, so the code stops looking wrong to the next person who touches it.

Right now the Informatica case declares `SItem sNovoItemInformatica` and uses it in its per-row loop. For each item it reads the name, value and quantity from three `GUI.TextField`s, with `LerValor` falling back to the old value on bad input. It writes the struct back into `m_vInformatica[nCont]` and adds `fValue * nQuantity` to `fValorTotal`. The Maquinas and Moveis loops do exactly the same thing with the same variable. Their results go into `m_vMaquinas` and `m_vMoveis`. A comment in the Maquinas loop even has to explain that the variable is declared in the Informatica section and is reused because its scope is the whole switch block.

The code works. The problem is only the name. A variable called "Informatica" that ends up in the machines and furniture lists reads like a mistake. The comment is only there to head off that misreading. A neutral name removes the confusion at its source, and the comment can stay as a plain note about scope.

I considered giving each case its own local instead. In C#, the cases of a switch share one declaration space. Declaring another variable with the same name in a later case would not compile. Using three different names would scatter three near-identical variables through the method for no gain. Moving the declaration above the switch is another option, but it restructures the method when all I want is clarity. Renaming in place keeps the declaration where it is and keeps the reuse the code already relies on. It changes nothing the compiler or the runtime sees beyond the identifier. So I'll rename it to `sNovoItem` in the declaration and at every use in all three loops. I'll also update the Maquinas comment so it names the new identifier.

Definite assignment is the one subtle point. When the Maquinas or Moveis case runs, the Informatica declaration never executes, but the variable is still in scope. It is only valid because every field is assigned before the struct is read or stored. The rename leaves that order untouched. Each loop still assigns `strName`, `fValue` and `nQuantity` before the write-back and the total. If `SItem` had any other field, the code would already fail to compile, and the rename doesn't change that. The remove buttons, the `nPosY += 40` spacing and the totalling are not touched.

I still need to check the rest of the switch and the method for any other reference to the old name. There may be category branches beyond Moveis that reuse the variable, or comments elsewhere that mention it. A single stale reference would break the build, so I'll search the whole file rather than trust the three loops I know about.

Since this is purely a rename, the compile is the main check. Beyond that, a quick manual pass through each category should confirm nothing moved. Editing a name, value or quantity should persist to the next frame, because the write-back still happens. Non-numeric or empty input should still keep the previous value. The category total should still be the sum of value times quantity: items at 300 × 2 and 150 × 1 should give 750 in any of the three categories.